The update-failure warning in PortableUpdate spells out the full System.Windows.Forms namespace for the message box and its button and icon enums. That makes the line long and unlike the rest of the file. It should read like the other UI calls, with the same Turkish warning, title, OK button and warning icon.

When a portable update fails, the code builds a Turkish message, appends the Windows error code if the error is a Win32Exception, and shows it in a message box titled "BuyaNet güncellemesi" with an OK button and a warning icon. The finally block then deletes the temporary payload if it was copied. Every Windows Forms name in that call is fully qualified, which adds clutter and nothing else. I will use the short names MessageBox, MessageBoxButtons and MessageBoxIcon and leave the arguments untouched.

This only compiles if the file already imports System.Windows.Forms. It probably does, but I need to confirm that before editing. I also need to check that no other MessageBox is in scope, such as a WPF using or a local type, because the short name would then be ambiguous or bind to the wrong class. The runtime behaviour should not change. A test, or simply a forced failure, should confirm that the same warning text, title, button and icon still appear, and that the temporary payload is still deleted afterwards.